The depth-first search algorithm publicly exposes each vertex's colour from its last run and advertises itself as a vertex colorizer. That is internal search bookkeeping, not something callers should depend on. Remove that public surface and keep the search's observable behaviour unchanged.

Right now `DepthFirstSearchAlgorithm` implements `IVertexColorizerAlgorithm` and has a public `GetVertexColor`. It reads the `vertexColors` dictionary and returns White when the dictionary is null or has no entry for the vertex. This ties the class to a colouring contract and makes the White/Gray/Black state part of its API. I remove the method and drop the interface from the class declaration. I could mark it obsolete or make it internal instead, but a clean removal keeps the public shape honest. The `vertexColors` field itself probably stays, because the traversal still needs it.

Anything that calls `GetVertexColor`, or treats this class as an `IVertexColorizerAlgorithm`, still needs a look across the project. In the test file, the assertion that "d" ends up Black goes away. The `i2.Notebook.NuGraphJ.Graphs` using then appears to become unneeded, since `GraphColor` was its only use there, so I drop it. The event-sequence assertion stays. It already pins the traversal, including "start d" and "finish d" after the search from "b", so the behaviour that matters is still covered.